Proxy settings entered on the system parameters screen never reach the sends. The screen saves the proxy address, port, domain, user and password under one set of parameter names. The sending code looks them up under a different set. A provider that enables the proxy and fills in its details still sends without it. The values saved on the screen should be the ones the sends read. They should also come back on the screen when it reopens.

Right now lstParametrosProxy in ParametrosSistema gives each proxy field its Nome from TipoInformacaoParametro.EnderecoProxy, PortaProxy, ProxyDominio, ProxyUsuario and ProxySenha. The parameters screen stores and loads the proxy rows under ProxyPrestador's names, which are PROXY_IP, PROXY_PORT, PROXY_DOMAIN, PROXY_USER and PROXY_PASSWORD. So this list describes the fields under names the screen never writes. The sends, in turn, ask _RI.GetParametro for the older names. I want one stored name per setting: the PROXY_* names the screen already uses. The list here should name those so the descriptions line up with what is actually saved.

The other way would be to rename everything the sends read. Instead I keep the old enum members as the callers' vocabulary and have GetParametro map each of the five to its PROXY_* counterpart before building the lookup name. Every other parameter still resolves under its own name, and the versioned path is left as it is. Rows that may already be saved under the old names probably need a look, since they will no longer be read.

The test should go through the real form: enable the proxy, fill in the five text fields and save. It should then check that GetParametro under the old names returns exactly those values and that PROXY_HABILITA reads "SIM". Finally it should reopen the form and check that BS_Proxy's current ProxyPrestador shows the same five values. Cleanup has to delete the provider's parameter rows.